The Info window has a link to the producer's website, but the tests never check what clicking it does, so a broken link or a wrong address would go unnoticed. The Info test should click the link and confirm that the system's opener receives exactly the producer's site address, alongside the product and version-history checks it already makes. The suite's own helper processes (mono, xdotool, the simulated unit) also need to keep starting as real processes, now that the program's own Process class is what test code sees under the name System.Diagnostics.Process.

Right now `Esci_con_Si_termina_il_programma` starts the configurator with `Process.Start` inside a `Using` block, and `Xdotool` does the same for `timeout 20 xdotool …`. It reads standard output, waits, asserts a zero exit code and returns the trimmed text. `Info_mostra_il_prodotto_e_la_storia_delle_versioni` opens `Frm_About` and reads the update history. It clicks the logo and OK. It never touches `LinkLabel1`, so nothing checks where the site link goes.

The harder part is process starting. The program has its own `Process` class, and test code sees it under the name `System.Diagnostics.Process`. So a plain `Process.Start` in the tests binds to that class and not to the runtime's. For mono, xdotool, chmod and the unit simulator I need a genuine OS process. I can reach the runtime's class through the assembly that defines `ProcessStartInfo`, look up `System.Diagnostics.Process` there, and invoke its static `Start(ProcessStartInfo)` by reflection. That helper belongs in the shared test module next to `Solleva`, so every test file can use it. It returns `Object`, because the real type can't be named from test code. Members like `StandardOutput`, `WaitForExit`, `HasExited`, `Kill` and `ExitCode` are then late-bound calls.

Returning `Object` means `Using` no longer compiles, since it needs a type known to implement `IDisposable`. In the Esci test I'll use `Try`/`Finally`, kill the process if it is still running, and call `Dispose` explicitly. In `Xdotool` I'll call `Dispose` before returning. I'll declare `uscita As String` so the trimmed result is a string and not a late-bound object. `UnitaDiProva` holds its process in a field typed `Process`, which needs the same treatment: an `Object` field filled by the new helper. Anything else in the project that starts real processes probably needs a look too.

For the link I don't want a browser to open during a test run. The link handler probably ends up running `xdg-open` with the address. So I'll write a tiny shell script named `xdg-open` into a temp folder. The script writes its first argument to a file `aperto` in that same folder. I'll make it executable by running chmod through the same helper and put the folder at the front of `PATH`. I'll delete any old `aperto` file first, so a leftover from an earlier run can't make the test pass. `PATH` goes back to its old value once `Tool_Info.PerformClick()` returns; the link click happens inside the modal dialog, so the fake opener is in place when it matters.

Inside the `QuandoAperta` callback I'll raise `OnLinkClicked` on `LinkLabel1` through `Solleva`, with a `LinkLabelLinkClickedEventArgs` built from `Links(0)`. I do this before clicking the logo and OK. The opener runs as a separate process and may finish after the dialog closes, so I'll use `Attendi` to wait for `aperto` to exist before reading it. `echo` adds a newline, so I'll trim the contents before comparing.

The test gets a new name, `Info_mostra_il_prodotto_il_sito_e_la_storia_delle_versioni`. It should pin down that the opener is called and receives exactly the producer's site address, with nothing extra. The checks it already makes on product name, file version, company, copyright and version history stay as they are. The Esci and xdotool tests should behave as before, now through the real runtime `Process`.